Calling a CGI that has no analyser over a CAL connection crashes instead of returning nothing. Separately, a command with no parameter definitions but with arguments passed builds a query string without the leading "?". Both should produce a proper URL and result.

After the request is sent, the code enters the analyser block when analyzerData is non-null or httpConnection.IsCAL is true. It then reads analyzerData.Assembly straight away. So a CAL connection calling a definition without an analyser, such as MovePreset, dereferences null. The IsCAL alternative gives nothing useful inside that block. The right guard is analyzerData != null alone, so the call returns null the same way a normal connection does. In the query builder, isFirstParam is set only when paramDataCollection is empty and args is null. When args are supplied but there are no definitions, probably no "?" is written and the first pair starts with "&".

Dropping the args condition makes the first appended parameter always start the query when no definitions exist. I still need to check that args never adds its own "?" elsewhere, which would double it. Tests should cover two cases. A CAL connection running MovePreset returns null and sends one request. A definition without parameters, given arguments, yields a URL that begins its query with "?".